When a live capture device's stream is lost and later recreated, the count of live devices goes up again without the lost stream's count coming off. A stream lost repeatedly is also queued for retry more than once. The live device count should stay accurate, and each lost stream should be retried once.

Right now, when a stream is created for a device path that already has a stream in mStreams, the old DsLiveStream's State is kept and the old stream is disposed. A new DsLiveStream then takes its place and mLiveDeviceCount is incremented every time. The replaced stream's count is never taken off, so each recovery inflates the total. Separately, the loss-detection loop adds the key of every lost DsLiveStream to mLostStreams without checking for it first. A device that is seen as lost on several passes before it is retried builds up duplicate entries and is probably retried repeatedly.

The simplest fix is to decrement mLiveDeviceCount right where the old stream is disposed. That way the existing unconditional increment stays correct for both fresh and replacement streams, and I update its comment to say so. Moving the increment into an else branch would also work, but pairing the decrement with the dispose keeps the count tied to the actual stream lifetimes. For the lost list, I check Contains before Add. A set would avoid the check, but changing mLostStreams' type would touch every consumer of it. A test should lose and recreate one device several times and assert that the count is unchanged and that the lost list holds a single entry.